The mortgage calculator grid limits what each column accepts, but nothing checks that an out-of-range entry is actually refused. A term of 150, a negative principal or a zero rate should be rejected. The cell should keep its previous value, and the user should be told why through the grid's data error and its message box. A term at the limit of 100 must still be accepted. Without a check, a regression here would let bad loan figures into the schedule unnoticed.

The existing tests for frmMortgageCalculator cover the schedule but not the column limits on Term, Principal and Rate. I want a test that types bad values into the first row of grdCalcPayment, using the same TypeInto helper the other tests probably use. It should then assert that each refusal goes through the grid's Error event with ErrorType.Data. Relying on cell validation alone would be weaker, because the refusal might be silent, or it might be a wrong kind of error. Asserting on the event pins down both that the grid refuses the value and how it reports it. The first error text should mention "100", so the user learns the Term limit.

Each refusal probably opens a message box, and a modal box would stall the test. So I start a short Timer that closes every open form other than the calculator and counts them. I expect exactly three boxes, one per bad entry, and exactly three errors. After the refusals the cells must still hold their starting values: 15, 100000 and 6.5. Otherwise a rejected value that leaked into the cell would go unnoticed. The edge case that matters is the bound itself. Typing 100 into Term afterwards must succeed, which shows the limit is inclusive. In a Finally block I dispose the timer and close the form so that a failure does not leave windows open.